The resolver that the proofread server hands out can find a reference's official record for the auto-update, but it does nothing for full-text download. A user who asks for a reference's full text gets nothing from it, even when the resolver already holds that reference's record page. It should also serve as a full-text source. For a title it knows, it should report a successful download and return the record's page as an HTML file. This matters because users expect one configured official source to supply both updated metadata and the text.

The existing test sets up a records folder with one official record (the title, Information Science, 2016 and DOI 10.1000/is.2016.12.1). It pulls the resolver and its configure entry out of the server's packed, gzipped response and builds a client-side Resolvers from it. It copies ResolverID, ResolverName, AssemblyData, ClassType and IsSupportBibRenew. It then drives OfficialMetadataResolveManager.Extractor the way BibliographyAutoUpdateProcess does. It asserts that the known title comes back with its DOI and the resolver name in CustomString1, and that an unknown title gives null. Nothing exercises the FullTextSearch path, which goes through ExtractorFullFile.

The resolver needs to take part in full-text download as well, and the Resolvers it becomes on the client needs to say so. The model already carries IsSupportFullFileDownload, but the test never copies it. The manager probably filters resolvers on that flag before it calls them for a full file, much as it does with IsSupportBibRenew for renewal. So I copy the flag through, just as the client's own conversion from the server's Resolver should. That conversion still needs a look to confirm it copies the flag too. On the server side, the resolver class has to implement the full-file extraction. Its registration probably has to set IsSupportFullFileDownload true so the handed-out entry carries it.

The resolver already locates the record for a title. The simplest useful full text is that record's page, returned as HTML. I prefer this to inventing a separate document store, because it reuses the same lookup the metadata path relies on. It also keeps the two paths consistent: whatever Extractor finds, ExtractorFullFile can deliver.

I rename the test to say it covers both the record and the full text. In it I call ExtractorFullFile with the known title, English, Journal and an empty string array. The test should pin three things: the returned DownLoadFullFileState is F_Download, the extension is "html", and the bytes decode as UTF-8 to text containing the DOI. That proves the page really is that record's. I leave the name, remark and saveName outputs unasserted for now. A no-match case for full text is worth considering too, since an unknown title should not report a download. I am not adding it yet, and the metadata null case already covers the lookup miss.